This simulated instrument (namespace BelraBex) misbehaves when used from more than one thread. Commands sent at the same time as the worker drains the command queue can be lost or corrupt the queue. Reading data can leave a lock held forever, so later calls hang. Shutting down or stopping before everything is set up can throw a null reference. A command that arrives just as the worker decides the queue is empty can sit unanswered, and so can a cancellation arriving at that moment. I want queue access serialized, no leaked locks, and no hangs or crashes on these paths.

Today Lock/Unlock and CommandLock/CommandUnlock take the ReaderWriterLock as readers, and the summary comment says so openly: several threads can change the queues at once. Reader locks never exclude each other, so they protect nothing when every caller mutates a Queue. The fix is to take both locks as writers so that only one thread touches each queue at a time. The point where commands are enqueued does not take the command lock at all. It splits on ';' and enqueues each part with no lock, so I wrap that loop in CommandLock/CommandUnlock. Then there is the data read path. It calls Lock() and returns 0 early when m_dataBuffer is null, without unlocking, as its own comment admits. With writer locks that leak would block every later caller, so it has to release before returning.

On the worker side, the loop checks GetCommandBufferSize() == 0 and then resets commandHandle. There is a window here. A producer can enqueue and Set the handle between the check and the Reset, and the Reset then swallows that signal. A StopCommander call landing in the same gap gets swallowed the same way. After the Reset I check again for a non-empty queue or _commander.CancellationPending, and return true so the loop goes round again. I prefer this to holding the command lock across the check and the reset, because it keeps waits out from under the lock.

For the null guards: disconnect clears m_CommandBuffer, and StopCommander calls _commander.CancelAsync. Either can run before initialization, so both get null checks. StopCommander still sets commandHandle regardless. Tests should enqueue from several threads and check that no command is lost. They should read with a null data buffer and then confirm a second call does not block, and disconnect or stop on an unconnected instance. Ideally they would also stress the empty-then-enqueue race and check that a reply still arrives.